The movement tests seed every stock movement with zero opening and closing balances, which never happens with real data. Because of that, an edit test expects a negative balance after issuing 4 pens, and the balance-recompute test starts from all-zero balances. That test cannot show whether editing one movement leaves later balances stale until a recompute. The seeded movements should carry running balances consistent with their quantities. The tests should then show that an edit updates only the edited row, and that the balance button brings every later row and the item's stock back into line.

Today the Moves helper inserts each pen movement into STOCKS with STK10 and STK13 hard-coded to 0, so only the received and issued columns mean anything. The edit test reflects this. After setting the issued quantity of movement 2 to 4, it expects STK13 to be "-4", which is just 0 + 0 − 4. In J32 every row begins at 0/0, and the test goes straight to the balance button. It therefore proves the final numbers but says nothing about what an edit alone does to the rows after it.

I will have Moves keep a running balance. Each row's STK10 is the balance before it, its STK13 is that plus received minus issued, and then the running total advances. The move arrays hold Objects, so this arithmetic probably relies on late binding. That is fine for these small integers. I prefer computing the balances in the helper over seeding zeros and pressing the balance button in each test's setup. Pressing the button would make every fixture depend on the very code J32 is meant to check. With real opening balances, the edited second movement (opening 10) now expects a closing balance of 6 instead of -4.

For J32, I seed 10, −3 and +5 so the stored balances read 0/10 10/7 7/12. The test then changes the first movement's received quantity to 20 through the form and edits. It should pin down that only that row moves to 0/20 while the later rows keep 10/7 and 7/12. After the balance button, the rows read 0/20 20/17 17/22 and SKITM7 is 22. This relies on the window opening on the first record, which I should confirm. Other tests that use Moves with nonzero quantities may assert on balances too, so I still need to check them for expectations built on the old zeros.